When this check-list view is reopened for a different user, it still asks for whatever page was last viewed, so the new user's records start partway through or on a page that may not exist. Reopening for the same user should keep the last page, but a different user should start at page 1.

Right now OnShow casts m_params to UserItemSuc into mParam, sets mIsNeedRefPageView so the pager is rebuilt, and calls SendCheckListReq. curPageNum is never touched there, so it carries over from the previous open no matter whose records are being shown. That is fine when the same person is reopened, but for someone else the request goes out for a stale page number. I want to keep that carry-over only when it is genuinely the same target.

So before overwriting mParam I hold onto the previous value and compare. I treat the target as the same only if Userid, Peopletype and Peopleid all match. A null previous value, from a first open, also resets curPageNum to 1. I compare fields rather than references, since a fresh UserItemSuc object is probably passed in for the same person. mParam itself is still dereferenced without a null check, as before. A test should open the view for user A, page forward, reopen for A and expect the same page, then open for B and expect page 1.